The option-selection code in this model class names its parse target `_o` in three places: the security level, office and staff type setters. That name says nothing about what the variable holds, and it looks like the private-field convention used alongside it, which makes the setters harder to read. Give it a meaningful name. Behaviour must not change.

Each of the three setters walks its list of select options. It parses each option's `Value` as a long into a local that starts at 0 and compares that local with the stored id. The stored id is read with `GetValueOrDefault(0)`, so a null id becomes 0. The local is called `_o`. The underscore prefix is what the class uses for backing fields like `_securityLevelId`, `_officeId` and `_staffTypeId`, so `_o` reads like a field when it is really a per-option temporary. I want to rename it to `optionId` in all three setters and change nothing else. The same kind of cleanup is probably worth doing in the related models that use `tmp` or `result2`, so the naming is consistent across them.

Because `TryParse` writes 0 on failure, an option whose value does not parse matches when no id is set. The existing comment in the security level setter notes this, and it stays true after the rename. The new local name `optionId` can't collide with the lambda parameter `o`. The existing selection tests should still pass unchanged. If none exist, one worth adding checks that setting an id selects exactly the matching option, and that a null id selects an option whose value does not parse.